The infrared link tests check two things separately: that text frames are handed on whole, and that Close raises no OnDisconnect. The Close check is weak. It counts only disconnects, reads the count once right after a half-second wait, and the object is then forgotten. A late disconnect, or a stray OnComm event from a closed link, would pass unnoticed. The Close case should be checked more strictly: a closed link raises no event of any kind, even while a later link receives data and is lost. The setup the two tests duplicate should also be shared.

Today CloseRaisesNoDisconnect builds its own listener, points IRDA_STANDIN at it, and creates an RKComm with an int counter hooked only to OnDisconnect. It accepts the socket, calls Close, sleeps 500 ms, stops the listener and asserts the counter is zero. That window is the whole check. Anything the closed RKComm raises after the assertion, such as a disconnect when its reader finally notices the socket is gone, is never seen. OnComm is not watched at all. The counter is also bumped outside any lock. TextFramesAreHandedOnWholeAndApart repeats the same environment and event-wiring setup with its own recording list.

I want one scenario in which the closed link stays observed. I'll pull the setup into a private static helper. It takes the listener and a shared events list, sets IRDA_STANDIN, and wires OnComm and OnDisconnect to append under a lock. Then the test connects a first RKComm to the listener, accepts, closes it, waits, and asserts the list is empty. With the same listener and list, it connects a second RKComm and runs the existing frame script.

The final exact-equality assertion, expecting "A", the whole framed text, "R" and a single "disconnect", becomes the stronger check. The first RKComm is still alive and still hooked to the same list through the whole second scenario, including peer.Stop and the wait for OnDisconnect. Any late disconnect or data event from the closed link would break the expected sequence. Keeping two tests with a shared helper would remove the duplication, but it would not give the closed object this long observation window. Merging the tests also means IRDA_STANDIN is set twice to the same port within one test, which probably avoids trouble if the environment is ever shared across tests.

Some edge cases need care. The accepted socket for the first link must be disposed after Close, not before, so the peer side is not what ends it. The second accept must pick up the second connection, which it does because the first was already accepted. The empty assertion has to come before the second connect, so early events are attributed correctly. The test's name and summary should say that only a lost link, not Close, raises OnDisconnect.